Clicking "SwitchMode" from the equipment, shop, attribute or level screens does not return cleanly to the mode screen. The current panel, and the tab bar above the equip/attribute/shop/weapon screens, stay visible behind it. Every screen should close properly when the player switches mode.

The switch in CommonUI hides the current panel based on GameR.gameState before it calls ShowMode(true). Today only WEAPON falls into the branch that hides AttributeUI, EquipUI, ShopUI and the rest. EQUIP, SHOP2 and Attribute have no case of their own, so nothing is hidden for them. LEVEL is not handled at all. The shared tab bar, AESWComm, is never hidden in any of these cases. I will stack EQUIP, SHOP2 and Attribute on the WEAPON case so they share its hide-everything body, and add a call to ShowAESWComm(false) in that shared body. Hiding all the sibling panels is harmless, because only one of them is active at a time. LEVEL gets its own case that calls LevelUI.levelUIScript.ShowLevel(false).

A test should open the tab bar on the shop tab and press SwitchMode. It should then assert that shopObj and aeswCommObj are both inactive and that the game state is MODE. A second test should show the level screen, switch mode, and check that levelUI is hidden and modeUI is visible.